The method that resolves the current database master data names its database-server row `temp`. The variable lives through the whole method. It is looked up, possibly created and saved, then used to find or create the S_DatabaseMasterData row, and it appears in a log message. The name suggests a throwaway value and makes the method harder to read, including the comment about the null case. Rename it to say what it holds, a database server record, and update the comment to match. Behaviour, messages and outcomes must stay exactly as they are.

Right now the method looks up the first S_DatabaseServerMasterData row whose CustomerID matches the customer of the file being processed, ignoring the database name, and stores it in a local called `temp`. If nothing is found, it builds a new row, adds it to the context, and fills most fields with "NA". Version comes from the Task/SpecialInfo/DBVersion node when that node exists. It then saves. If any of that throws, the catch detaches the entity and sets `temp` back to null. After that the same variable provides the server ID for the S_DatabaseMasterData query, the DatabaseServerID, Version and Collation of a newly created database row, and the ID in the warning text.

Nothing here is broken in behaviour. The problem is readability. `temp` is the central object of the whole block, not a short-lived scratch value. A reader scanning the later lookups has to trace back to see that `temp.ID` is the server ID. The existing comment makes this worse: "If temp is still null here, the temp.ID access below throws…" reads oddly. I'll rename the local to `dbServer`. It pairs naturally with the existing `databaseMasterData` and says what the record is.

I considered larger cleanups that the code seems to invite. One is returning early or guarding when the server row is still null, instead of letting the null dereference fall to the outer catch. Another is merging the two find-or-create blocks into a helper. I'm not doing either. The comment spells out that the null dereference and the outer catch leaving CurrentDatabaseMasterData unset is how the method currently behaves. Changing that would change which warnings are logged and how control flows, and that belongs in a separate, deliberate change. This one should be a pure rename.

Every use has to move together: the declaration and FirstOrDefault, the null check, construction and AddToS_DatabaseServerMasterData, each property assignment, the Detach in the catch and the reset to null, the second null check, the lambda comparing DatabaseServerID, the three copies into databaseMasterData, and the string.Format argument in the later warning. Missing one would either fail to compile or, if some other `temp` were in scope, silently bind to the wrong thing. I should check the enclosing method for any other variable called `dbServer` so the new name doesn't clash. The comment needs rewording too. Its line may need to wrap differently, but its meaning stays the same: a null server row still leads to the throw and the outer catch. The log message strings stay as they are, because they name tables and columns, not the variable.

Edge cases are unchanged because the logic is unchanged. These include an existing row found, a row created with or without the DBVersion node, creation failing and being detached, and the null path into the outer catch. Collation on a newly created database row is still copied from the server row, which is always "NA" when the server row was just created.

Since this is a rename, a test only needs to confirm behaviour is preserved. If a test exists, or is cheap to add, it should cover three cases. First, an existing server row for the customer gets reused, and its ID ends up on the resolved database master data. Second, a missing server row gets created, with Version taken from DBVersion or "NA", and the database row inherits that Version and Collation. Third, when the server row cannot be obtained, CurrentDatabaseMasterData is left unset.